The coroutine-style sequence methods in the OneClickPrint manager ports put guard clauses and control flow on one line, as in "if (…) throw …;" or "if (…) return;". These are the null-context check, the disposed-context check, the execution-position checks and the early return after WaitForResponse. This breaks the team's style rule that every if body sits in braces on its own lines. It also makes these resumable sequences harder to read and to debug, because you cannot set a breakpoint on the throw or the return alone. Each guard should be braced and spread over separate lines, with no change in behaviour.

Sequence_WaitUntilModuleIsReadyForClosing and its _Impl counterpart follow the usual sequence pattern. The private entry creates a SequenceContext when it gets null, throws ObjectDisposedException if the context is disposed, sets the proxy as SequenceFunction, and calls CoRoutine.ExecuteSequence. The _Impl throws ExecutionNotStartedException when ExecutionPosition is below 0 and ExecutionFinishedException when it is above 1. After context.Yield() it returns early if context.WaitForResponse(1) is true, and otherwise sets BreakAfterYield. Every one of these guards is a single-line if with no braces. That is the whole problem: the code works, but it breaks the brace convention and hides the throw and the return inside the condition line.

I'll keep this a pure formatting change. Each if gets a braced block, and a blank line separates the two entry guards. Conditions, exception types, the ObjectDisposedException message text, and the order of Yield, WaitForResponse and BreakAfterYield stay exactly as they are. Order matters most around WaitForResponse(1). The early return has to stay between Yield and the BreakAfterYield assignment, or resumption at position 1 behaves differently. I won't fold the two ExecutionPosition checks into one range check, and I won't restructure the resume logic. That might read better, but it would turn a style cleanup into a behaviour change in coroutine code that is hard to test.

The same one-line pattern appears in sibling sequence methods, including Sequence_DeactivatePort, Sequence_ShutDown and the DeviceModelAdapter reading sequences. Those get the same treatment so the convention stays consistent. No new tests are needed, since nothing observable changes. Any existing tests that drive these sequences should still pass. In particular they should confirm that a disposed context still throws, and that a pending WaitForResponse still suspends without finishing the sequence.